Backgammon code across the client and game logic hard-codes the special row numbers (24 board rows, waiting rows -30/-31, out rows 30/31) as bare literals. This makes the meaning unclear and risks the files drifting apart. These values should come from one shared, named definition that all the code uses.

In BeadCode's input handling, a bead reacts only when it is the player's turn, the bead is the player's own colour, and Row is neither 31 nor 30. Those two numbers are the out rows, where black and white beads that have borne off sit. The same convention is spelled out as literals in the move generator, the bead layout code, HighlightRow, and the destination extension. There 24 is the row count, -30 and -31 are the white and black waiting rows, and 30 and 31 are the white and black out rows. Nothing ties these copies together, so a typo or a later change in one place would desync selection, rendering and validation.

I'll reference shared named constants that now live with the network enums, which is why this file needs the TelviTo.Models.NetworkModels.Enums import. The colour mapping has to stay exact. Here 31 becomes the black out row and 30 the white out row. The check still excludes both out rows, so behaviour is unchanged. A test should confirm that beads on either out row ignore clicks and that board-row beads of the current colour still respond.